The station dialog does not react when it opens or closes. While it is open, changes to the inventory slots do not update it. Its position is not taken from or returned to the shared small-block GUI layout, so it can overlap other small block dialogs. Closing it leaves the keystone slot grid and its listeners behind.

Right now the station dialog class has no open or close hooks of its own. Nothing subscribes OnInventorySlotModified to Inventory.SlotModified, the screen position is never reserved under the "smallblockgui" key, and the setup dialogs only run when something else triggers them. I'm adding an OnGuiOpened override. It calls the base first, subscribes the slot handler, takes a free position through GetFreePos/OccupyPos, and then calls RunAllSetupDialogs so the composer is built with that position.

OnGuiClosed mirrors it. It closes the "keystoneslot" grid, using a null-conditional in case that grid was never composed. It unsubscribes the handler so repeated open/close cycles don't pile up subscriptions, calls the base, and frees the position. A test should open and close the dialog several times and check that the handler fires once per slot change and that the position is released each time.